The weekly branch summary comparison breaks when last week has no outside traffic or no value-in. The percentage change then comes out as infinity or not-a-number instead of a usable figure, which can show up as garbage on the report or fail when the result is sent on. When last week's figure is zero, the difference for that metric should be reported as 0.

The method builds a BranchSummaryDailyReportViewModel from two weeks of data. thisAndLastWeeklyData[0] is last week and [1] is this week. OutsideTrafficDiff and ValueInDiff are percentage changes: the difference is cast to double, divided by last week's value, multiplied by 100 and rounded to 2 places. Because the numerator is already a double, a zero divisor probably throws no exception. Instead it gives positive or negative infinity, or NaN when both weeks are zero. Math.Round passes those through unchanged, so they end up in the view model. That likely breaks JSON serialization or shows up as nonsense in the UI. TurnInRateDiff and SalesConversionDiff are plain subtractions, so they cannot hit this.

I'll guard each of the two divisions inline. If last week's OutsideTraffic or ValueIn equals zero, that diff is 0; otherwise the current formula runs as before. I'm picking 0 over null because the diff fields are probably non-nullable doubles, and 0 keeps the type and the consumers as they are. The catch is that a rise from zero then reads as "no change." I accept that for now.

Tests should cover:
- last week zero and this week nonzero gives 0;
- both weeks zero gives 0, not NaN;
- a normal nonzero base keeps the existing rounded percentage;
- the other two diffs are unaffected in each case.